When a new order opens in the orders screen, the editor comes up on the Everything tab. That tab is taller than the space left below the treatment list, so the lower part, including Save, can't be reached. The orders screen should scroll so the whole editor, Save included, can be brought into view.

The orders control hosts treatmentEditControl1 below a list of height LIST_HEIGHT. The editor probably already sets its MinimumSize to the height its current tab needs and raises Resize, but the hosting control ignores that. Its AutoScrollMinSize never grows, so it never scrolls, and Save on the tall Everything tab stays below the visible area. My fix in the constructor is to recompute AutoScrollMinSize as LIST_HEIGHT plus the editor's MinimumSize height whenever the editor resizes or changes visibility, and to set it to zero when the editor is hidden. I hook VisibleChanged as well as Resize because hiding the editor should drop the scroll range.

In the existing new-order test, after clicking the first kind and pumping, I assert that the selected page of tabOrderNavigator is "Everything". I then call ScrollControlIntoView on btnSave and check that Save's screen rectangle lies fully inside the orders control's client rectangle. This fails with a "Save out of view" message if the scroll range is missing.